Deleting a client today is a dead end. Nobody can see which clients have been deleted, nobody can bring one back, and a deleted client cannot be removed for good together with its files. Projects and shootings need the same soft-delete handling. The reference counts for clients should also come back as a named result rather than an anonymous pair of dictionaries.

Right now IClientRepository exposes DeleteAsync, and nothing comes after it. I need to add three operations. GetDeletedAsync lists deleted clients, RestoreAsync brings one back by id, and PurgeAsync removes a deleted client permanently. PurgeAsync returns the list of Asset records whose files go with the client, which keeps the repository away from the file system: the caller takes that list and deletes the files. I'm giving IProjectRepository and IShootingRepository the same three members so the trash behaves identically for all three. GetReferenceCountsAsync currently returns a tuple of two Guid-keyed dictionaries, one for project counts and one for shooting counts. I'm replacing it with ClientReferenceCounts from ZalviRel.Core.Catalog, which means new usings for that namespace and for ZalviRel.Core.Models.Assets. The existing summary that describes two dictionaries probably needs rewording to match.

Every implementation has to change as well. ApiClientRepository, the server side, and any in-memory fakes probably all need the new members, and callers that deconstruct the old tuple will break until they're updated. The tests should check three things: purging a client that hasn't been deleted fails, the assets returned by a purge are exactly the ones tied to that client, and after RestoreAsync the client no longer appears in GetDeletedAsync.